On the validation screen, the input and output spot panes do not stay together. Scrolling or zooming one pane leaves the other where it was. The next zoom button also ignores the zoom the user has just reached. Both panes should always show the same window, so the user can compare input and output spot by spot. Zoom should continue from the current view.

ValidateUI already has svInput_Scroll, svOutput_Scroll, svInput_Window and svOutput_Window. The Scroll handlers pick the axis from the sender's type name and ignore any other name. The Window handlers copy m_dZoom from the pane's Zoom and copy its View to the other pane. Nothing connects these handlers to the controls, though. They are declared without a Handles clause, and as far as I can tell nothing adds them elsewhere, so they never run. I will add Handles svInput.Scroll, svOutput.Scroll, svInput.Window and svOutput.Window. This keeps the wiring next to the handlers, which seems better than AddHandler calls in a load routine. It probably needs svInput and svOutput to be WithEvents fields, which I still need to confirm in the designer part. SpotView declares Scroll as Private Shadows, so ValidateUI cannot handle it. It has to become Public. Also, the zoom-box path in SpotView raises Window without first applying m_viewParameters to View. A handler reading View would then copy a stale view, so View must be set before Window is raised.

The main edge case is a feedback loop. svInput_Window sets svOutput.View, and svOutput_Window sets svInput.View. If the View setter or a scroll-bar change raises Window or Scroll again, the two panes could bounce updates back and forth. I need to check the View setter for that. A test that drives the validation screen interactively should pin this down. Scrolling one pane should move the other. A zoom box on one pane should leave both panes with equal View. m_dZoom should match the new zoom.